Standard input can only drive the app through one fixed chain of prefixes: click, js, capture and state. Each line runs as a single action in one frame. Actions that need several frames, such as a drag, cannot be expressed, and nothing makes a later line wait for an earlier one to finish. Adding a verb means editing that one chain. A mistyped or unknown line is silently ignored, and a failing one gives the user no message.

The wanted outcome:
- Verbs can live next to the code they drive.
- Lines run strictly one after another, even when a verb takes many frames.
- "help" lists the available verbs with their usage.
- Unknown verbs and failures are reported.
- The existing click, js, capture and state behaviour and output stay as they are for the test harness.

Today `ConsoleInput.Start()` starts a background thread that reads `Console.ReadLine`, trims each line and hands a closure to `ExecuteOnMainThread.Enqueue`. `Run` then matches prefixes: "click " finds the object and sends a pointer click, "js " evaluates script in the web view, "capture " maps on/off/photo/video/stop onto the capture manager, and "state" prints one summary line. Anything else falls through with no output. Each queued closure is fire-and-forget, so there is no notion of a command that lasts, and no ordering guarantee beyond the queue itself.

The core need is sequencing across frames. A drag has to press, move over several frames and release, and the next line must not start halfway through. A plain enqueue-to-main-thread helper cannot express "wait until this finishes". So I'm replacing the hand-off. The reader thread only adds trimmed lines to a `BlockingCollection<string>`. `ConsoleInput` becomes a `MonoBehaviour` whose `Start` coroutine takes one line at a time. If the verb returns an `IEnumerator`, the coroutine yields on it, which runs it to completion before taking the next line. When no line is waiting, it yields a frame. A verb that returns nothing doesn't yield, so several instant lines can run in the same frame, still in order. Empty lines are skipped. The launcher has to attach the component, so `Start()` turns into `Listen(GameObject host)`, and the caller passes a fresh "StartInput" object.

For extensibility I'd rather not grow the if/else chain, or a switch that the old code suggests. Instead, a `CommandAttribute(verb, usage)` marks static methods anywhere in the assembly. A reflection scan builds a verb-to-method dictionary once. Each method takes the rest of the line as a single string and returns either void or `IEnumerator`. That lets click move out to its own pointer file, and lets screen-related verbs live in their own file, while `help` just walks the dictionary ordered by verb and prints each usage. The readline call gets qualified as `System.Console`, probably because a name in the `Start` namespace would otherwise clash; I'll confirm when building.

There are some edge cases. An unknown verb now logs "[Start] unknown command: …" with a pointer to help. Exceptions from `MethodInfo.Invoke` arrive wrapped in a `TargetInvocationException`, so I log the inner message when there is one. That try only covers the call itself, though. An exception thrown later, while a returned coroutine runs, isn't caught there. Two methods claiming the same verb would make `ToDictionary` throw during static initialisation, so verbs must stay unique. A marked method with a different signature would fail at invoke time, and that failure gets reported as a failed line.

The existing verbs must keep their exact output. The test harness waits for "[Start] clicked: " or "[Start] not found: " after sending click, and for "[Start] state" after sending state. So click keeps its messages in its new home, and state, js and capture keep their bodies unchanged. The launcher's header comment should point readers to the files that now define verbs and to "help".

A test should pin down four things:
- Click and state still produce the lines the harness expects.
- "help" prints a usage line for each verb.
- An unknown verb yields the unknown-command message instead of silence.
- Lines are ordered: a multi-frame verb followed immediately by a state or click line must finish before the second line's output appears.